The launcher test suite checks the same behaviour in several places, so one change can mean editing several tests that assert the same thing. The importer's check that each animation is cut from its own frames of the scene should be proven once, not twice.

Right now `EachAnimationIsCutFromItsFramesOfTheScene` imports the Fbx and adds "Swing" (1010, frames 40–55) and "Whole" (1000, frames 0–60). It then outputs and asserts three things: Swing's duration is 0.5, Whole's duration is 2 with a time step of 1/30, and `animation.temp.xml` lists "Swing 40-55" and "Whole 0-60". In the same cleanup, the per-validator tests are going because Validate Everything's test covers each validator, and the per-file-type editor theory is going too. I am treating this test the same way: it probably repeats what a broader end-to-end test already pins down.

Before I delete it, I still need to confirm that the broader test really asserts a sliced duration, the time step, and the frame ranges written to the temp XML. If it doesn't, I'll move those assertions there instead of losing them. `CancelStopsTheOutputBeforeTheAnimationFiles` and the rest of the class stay as they are. After the deletion I'll check whether `XDocument`, `Path` or the `Out`/`AddEntry` helpers are still used, so no dead usings or helpers are left behind.